The converter finds its block template DXF files (windows, doors, sofas, cabinets, tables, tile paper, direction marker and so on) through the folder of the running process's main executable. When the code runs inside another host, such as the dotnet launcher, a test runner or a web server process, that folder is not where the resources are, so loading the templates fails. Templates should load from the application's real content location however the converter is started. While touching this area, the tile-drawing code should also be cleaned of dead code and misleading variable names.

Right now seventeen static string fields each build a path by taking Process.GetCurrentProcess().MainModule.FileName, taking its directory, and joining "resources" and a file name. MainModule is the host executable, not our assembly or app content root. Under `dotnet` it is the dotnet executable's folder. Under a test host or IIS worker it is that host's folder. So every getInsert call against these paths points at a file that isn't there. It also repeats the same long expression seventeen times.

The fix is to base all of them on ContentPath, which the class can already reach and which is meant to describe where the application's content lives. I prefer that to swapping in AppContext.BaseDirectory or the assembly location inline. Either would still copy a location rule into seventeen places, and one base lets the host set the location once. Each field becomes a single readable Path.Combine(ContentPath, "resources", name) line, and the file names stay exactly as they are now, including tile_paper1 and tile_paper2.

One edge case needs checking before I trust it: static initialization order. These are static field initializers, and C# runs them in text order within the type. If ContentPath is a plain static field declared after them, or one set later by a caller, these paths would be built from null and Path.Combine would throw during type initialization. It should be a property, or initialized earlier in text order, or fixed before the class is first touched. I'll confirm how it is defined. Because the paths are captured once, changing ContentPath after first use won't move them. That is probably acceptable, but worth knowing.

The same file has some clutter I want gone while I'm in it. `using Converter;` sits in a file already inside namespace Converter, so it does nothing. `tileInsert = tileInsert = getInsert(...)` is a doubled assignment. `mtext = null;` is immediately overwritten by `new MText()`. Both passes over the wall tiles accumulate a `tileArea` shoelace sum that nothing reads, so I drop the variable and its accumulation. The sliver check works on edge lengths compared against 15, not on area, so dropping it doesn't change which shapes are counted or drawn. Both passes still apply the same filter, which keeps the count and the drawing in step as the comment says.

Several names mislead. `tilesCount` holds one tile shape's JSON object with its offsets, contour and model, not a count, so I rename it `tileShape` in both loops. `lines` holds one LinearDimension and `points` holds one RadialDimension, so they become `dimension` and `radialDimension`. These are local renames with no behavior change. Block names still come from item.Name plus tiles.Name, and the fallback of `type` to the first shape's "model" still reads the same key.

For testing, the key case is loading a template when the process's main module is not the app, for example from a test runner. It should resolve window.dxf and friends under ContentPath/resources and produce a non-null insert. A second check should generate a wall-tile sheet from a known JSON before and after the change and compare entity and block counts. That shows the dead-code removal and renames left the output identical, including which contours are skipped as slivers.